The parsers for the device's function replies mark unsupported features by writing to numbered slots in bNotFunFlag. Examples are bNotFunFlag[0] for scan and bNotFunFlag[8] for image flip. Nothing ties those numbers to the features, so a reader cannot tell which flag means what. Renumbering a feature list could also silently disable the wrong control. We want each flag written by feature name, consistently across the function, audio, system and waveform parsers. Every feature must keep the same slot it uses today, so nothing reading the flags changes behaviour.

Right now Process walks the reply bytes. Wherever a byte is 0xff it sets a hard-coded index in bNotFunFlag: 0 for scan, then 1 through 8 for aspect ratio, check field, H/V delay, freeze, underscan, zoom, anamorphic and image flip. Otherwise it decodes the value, for example with byteToBinaryInts plus an increment of the selected slot. The mapping from index to feature lives only in the order of these if-blocks, which is why the code is fragile. The sibling parsers show this matters. The system parser uses indices 0, 2, 5 and 6 with gaps, so position in code does not give you the index at all.

I'll replace each literal with a cast from the named enumeration members in PCSet.DataClass.Client. For this class those are cFunction.Scan, AspectRatio, CheckField, HVDelay, Freeze, Underscan, Zoom, Anamorphic and ImageFlip, with a using for that namespace at the top. The client side probably indexes the same flag array by those enums already, so reusing them gives writer and reader a single definition. Local constants or a separate enum would just recreate the duplication. The edge case is ordinal drift. I still need to confirm that each cFunction member's integer value equals the literal it replaces, and likewise for cAudio, cSysterm and cWaveform, including the skipped slots in the system block. Any mismatch would quietly move a "not supported" flag onto another control. The decoding branches stay as they are.

The same substitution goes into the audio, system and waveform parsers. While I'm in the picture parser, mToSByte becomes mClampValue, since it returns a byte and clamps rather than converting to sbyte. A test should feed replies with 0xff in each feature's byte, one at a time, and assert that exactly the expected flag index is set and no other.